The copy boss panel's stage buttons do nothing, so a player cannot fight a copy boss stage from the panel, and no stars or passed stages are ever recorded through normal play. Clicking a stage should start a battle against that stage's boss through the usual fight enter and exit. A win should record its stars once, and a loss should record nothing.

Today BattleMgr.Fight always starts a Story battle against the given creatures. When it ends, it calls FightManager.ExitFighting and then hands the result to onEnd. FightManager's leaving code probably already handles the copy boss ending, which sets star levels and passed indexes, but it reads GameData.SelfWin to decide whether the stage was won. Fight never writes that flag, so a copy boss battle started through Fight could never be scored correctly. The old test reached that path only by calling StartBattle directly with a callback that set SelfWin by hand. I'll give Fight an optional BattleMode that defaults to Story, so the existing map callers keep their behaviour. Fight will also store the result in currData.SelfWin before calling ExitFighting, because the exit path reads the flag and onEnd runs too late. Setting it in every mode is harmless for Story, I think, but that still needs a look.

The panel needs stage buttons, each with a boss id and level. A click sets CopyBossIndex to the stage plus one and then calls Fight in CopyBoss mode. The panel must also become loadable through GameUIControl, which needs a new GameUIType entry. For the test, I'll open the panel as the program does, click Btn_Stage1, and then play the battle out. It should check that a lost fight records no stars, and that a later win records them exactly once.